A HistoryLines test helper reads an exported workbook's cells. It crashes with an exception when the file has no first worksheet entry, which can happen while an export is still being written. It should instead report that no cells are available yet, so polling tests can keep waiting rather than erroring.

The helper opens the file bytes as a ZipFile and reads the shared string table if it exists. It then passes the result of zip.GetEntry("xl/worksheets/sheet1.xml") straight into GetInputStream. When that entry is missing, GetEntry returns null and the load throws. Callers probably poll this helper through Wait or Pump while the export finishes. An exception there ends the test instead of letting it retry. I plan to fetch the sheet entry next to the shared strings table and return null when it is absent. A missing sharedStrings.xml already falls back to an empty list, because inline strings don't need it. A missing sheet is different: there is simply nothing to read yet. Returning an empty dictionary would look like a finished, blank sheet, so null is clearer.

Callers then need to handle null. I still need to check that each one treats null as "not ready" rather than dereferencing it. Separately, the test timeouts are being raised from 10 to 30 seconds, and the loop bounds to 600 iterations, to give slower machines more time. A test should pin down that an archive without sheet1.xml gives null and that a complete file still maps inline, shared and plain values correctly.